Several regressions in the grade-entry screens need to be pinned down by the UI tests. After grades are saved on an evaluation page or a seminar page, opening that page again leaves its search bar unable to filter the student list. When the server refuses a save because the class no longer accepts grades, the user should see the server's message and the loading message should go away, not stay on screen. Editing a reassessment marked as per-module should show both weight fields locked. Each case needs a test so it stays fixed.

These tests drive the app through its screen text: `Fazer` performs an action and returns the screen, `Linhas` reads the list, and `Ler` reaches into the fake server's data. The existing save tests stop once the grade is confirmed in the data. Nothing checks what the page looks like when it is opened again after saving. That is where the search problem probably sits: the page left on saving keeps some search state, or its filter binding stays attached to the old list. So the search bar appears but no longer narrows the rows. I want to extend the two save tests rather than write new ones. The bug only shows when you save and then come back.

For the evaluation test, after checking that the 24.5 grade and the attendance were stored, I reopen the row containing " - P1 - ", tap the "Pesquisar" bar, type "diego" and assert a single row starting with "Diego Martins Araújo". For the seminar test I do the same on the "Seminário" row with "lari", expecting one row starting with "Larissa". `Assert.Single` matters here: a search that doesn't filter leaves every row. That would fail loudly instead of passing because the right student happens to be first.

The refused save belongs in the per-student grades test, since that screen shows "Exportando nota(s)" before its alert. I flip `PermiteLancamentoNota` to false on the class through `Ler`, tap "Salvar", and assert two things. First, `AlertasHost.Atual?.Mensagem` should be exactly "Esta turma não permite lançamento de notas.". Second, `LoadingMessageHost.Mensagem` should be null. The second check is the real point: an error path that skips clearing the loading message leaves the user stuck behind it. After answering the alert I turn the flag back on and let the existing successful save run. That also shows the page recovers after a refusal. I capture `turma` before `Abrir()` so the flag can be restored in the `finally` block too. If an assertion fails midway, the shared fake class must not stay closed to grades for later tests.

For the reassessment, I add a `ProfessorAvaliacao` with `ReavaliacaoPorModulo = true`, type 7, sigla "R1" and both weights at 0. I call `Preparar` with the professor's date and add it to the class. Then I open the class, pull to refresh so the new evaluation appears, and tap its "Alterar" action. The form should list "Peso da nota parcial" and "Peso da reavaliação" as "0" and "(desabilitado)". Using sigla "R1" lets the `finally` remove it with `RemoveAll`, following the seminar test's "S3" cleanup. Otherwise the extra evaluation would change counts and totals in the other tests on this class.

The service-level tests change alongside. After the call with "token-recusado" throws `UserInvalidException`, a second `SalvarFrequenciaAluno` with the valid token must again get the server's own validation message about Eduarda's absences. That guards against the refused token lingering on the shared client, which probably explains part of why saves misbehave after an error.

The tests should pin down outcomes only: filtering works after a reopen, the exact refusal message appears and the loading text is cleared, the weight fields are disabled, and a valid token still reaches the server after a refused one. They should not depend on how the app stores search or loading state.